Several test fixtures each carry a private reflection helper for writing serialized private fields the way a scene file would. The copies have drifted in small ways. The tests should share one helper, so that field-setting behaves the same everywhere and is maintained in a single place.

The shared test helper class J18SceneData has a public Set that walks from the target's type up through its base types. At each level it looks for a field declared at that level, public or non-public. Once the search ends it calls SetValue, even when the search found nothing, so a misspelled field name turns into a null-reference failure rather than a clear message. Other fixtures, such as the hand-cannon platform setup, the hatch room and the sink, each keep their own private Set with the same loop. Those copies differ slightly: the platform one checks for a non-null field inside the loop. I want these fixtures to call one shared JobScene.Set.

The shared helper already exists as J18SceneData.Set, but other fixtures probably depend on a JobScene class already. Keeping the helper next to that scene-building code probably gives it a better home than this J18-specific class. I will delete the local Set here, switch the WorldItem "data" call to JobScene.Set, and drop the System.Reflection using, since nothing else here needs it. Each other fixture needs the same edit, and any remaining callers of J18SceneData.Set still need a look. The existing tests should pass unchanged. A useful check is that a field declared on a base class, and a misspelled field name, both behave as intended through the shared helper.